In the L1-only static mode, the baseline solver adds a second-frequency block to every epoch, as if it were the two-set solve. The dual-frequency mode, which keeps L1 and L2 as separate observation sets with two ambiguity sets, never gets that L2 block. Single-frequency lines should use L1 alone, and the two-set mode should carry both frequencies.

With the shared mode enum, `L1Float` and `L1Fix` both equal `L1`, which is single-frequency with coefficients (1, 0). So the first test, `L1Float | L1Fix`, only ever matches the L1 mode and is half redundant. The second test, `SolvModeUsed == L1Fix`, builds the extra block of second-frequency entries (coefficients 0 and 1) whenever the mode is L1. The mode meant for two observation sets is `NoIonAm`, an alias of `IonFree`. I will test for `NoIonAm` in both places. That gives the two-set mode the L1 coefficients (1, 0) for its first block and then the L2 block. L1 alone keeps a single block.

I won't change the enum aliasing, because other code stores a result under one name and reads it back under another. Other comparisons against `L1Fix` elsewhere in the solver probably have the same confusion and still need a look. A test should check that an L1 solve adds one entry per satellite per epoch to each list, including `WaveLenthlist` and `Alist`. A `NoIonAm` solve should add two, first with coefficients (1, 0) and then (0, 1).